Page-level visibility conditions have no data source, but condition resolution always demands a source id and reports one back. Because of that, a design page's "visible when" condition, inline or a reference to a shared condition, cannot be checked the way band and object conditions are. Pages should accept these conditions with no source, and the existing rules should still hold: inline or shared but not both, and no shared condition bound to a different source.

Today `ResolveCondition` takes a required, non-nullable `sourceId` and returns a tuple whose source part is non-nullable. That suits bands and objects, which always sit on a data source. Page validation now calls its visibility check with a null source, the same way PageVisible has no source, so the resolver must take a missing source. I will make `sourceId` nullable and default it to null, which lets sourceless callers leave it out. The returned source becomes nullable as well. I am also renaming the tuple elements so they read as the condition and its source, which means any caller that reads the old element names must be updated. I considered passing an empty string instead, but that would blur "no source" with a bad id. When a shared condition is referenced from a page, I still need to check how the other-source refusal compares against a null source. It must not wrongly reject the condition or let it through unchecked.

Separately, the aggregate expression builder passes its formatter lambda by position. I am naming it `Formatted:` so it binds to the intended parameter. Tests should cover: an inline page condition resolving with no source, a shared reference from a page, inline and reference given together being refused, and a band condition bound to another source still being refused.